The code that builds the writer metadata and per-database file lists for the backup manifest has explicit casts that do nothing. A literal is cast to UInt64, list elements are cast to the type they already have, and a character is cast to int before being compared or assigned. The casts make the code harder to read and trigger redundant-cast warnings. Please clean them up without changing behaviour: the schema value, the element types, the file-type codes and the "NULL" filegroup rule for log files must all stay exactly as they are.

Right now writerMetaData.backupSchema gets (UInt64)881. backupsetInfoList[index] is cast to SQLDBBackupInfo and sqlDBFileList[j] to SQLDBFileInfo. The first character of the file-type column is cast to int before it goes into fileInfo.fileType, and the later test compares fileType with (int)'L'. Each of these casts is probably redundant. The constant 881 converts to UInt64 implicitly. The lists are probably generic lists of those element types. And char widens to int implicitly in both the assignment and the comparison.

Removing the casts, not rewriting the surrounding logic, keeps the cleanup narrow. There is one real dependency. If backupsetInfoList or sqlDBFileList were non-generic collections such as ArrayList, dropping the element casts would stop the code compiling. So before I edit, I need to check their declarations are typed lists of SQLDBBackupInfo and SQLDBFileInfo. Likewise I should check that backupSchema is a UInt64 (or another integral type that takes 881) and that fileType is an int. If fileType were a char or byte, the implicit conversions would behave differently.

The edge cases stay the same. An empty file-type string still throws on indexing, and per the existing comment the method then returns 0. The stored code for 'D' or 'L' is numerically identical, so a log file with an empty filegroup name still gets "NULL". A test should pin down that a parsed log row yields fileType equal to the code of 'L' with fileGroupName "NULL", and that the manifest still records backupSchema as 881.